The punch page code is harder to read than it needs to be. It writes out full namespace paths for types that plain names already reach, such as the grid column setter and the current Android activity. It keeps single-use temporaries for the network check and the punch timestamp, uses a null-forgiving operator on the status refresh timer, and has a typo ("ompiling") in a comment. The login page's connectivity check has the same long-namespace style. I want this tidied so it reads plainly, with punching, the network check and status refresh behaving exactly as they do now.

Right now the punch page builds its level rows by calling Microsoft.Maui.Controls.Grid.SetColumn on the name and item labels. The keyboard-hiding code reads Microsoft.Maui.ApplicationModel.Platform.CurrentActivity. The refresh path starts statusRefreshTimer through a `!`. SubmitPunch copies Connectivity.Current.NetworkAccess into a local before comparing it to NetworkAccess.Internet, and it copies DateTime.UtcNow into punchTimestampUtc, which is used once when building the PunchRequest. None of this is wrong. It is just noise, and the misspelled comment over the IsBusy line adds to it.

My plan is to shorten the qualified names to Grid and Platform, inline both temporaries, drop the `!` on the timer, and fix the comment. The one other place in the change set with the same pattern is the login page, where Microsoft.Maui.Networking.NetworkAccess.Internet becomes NetworkAccess.Internet, so the two files end up consistent. I am only trimming, not reworking. For example, I am not moving the timestamp capture earlier or later. DateTime.UtcNow is still read while the PunchRequest initializer runs, after the location work, so the recorded time stays the same.

The risks are in name resolution and nullability. Grid and Platform are common names. In an Android-specific part of a MAUI project, Platform in particular could bind to some other type, depending on the usings and global usings in the project. I need to check that Grid resolves to Microsoft.Maui.Controls.Grid and Platform to Microsoft.Maui.ApplicationModel.Platform. The build will reject a wrong binding only if the other type lacks a matching member. The same applies to NetworkAccess on the login page. For the timer, removing `!` is fine only if statusRefreshTimer is declared non-nullable or is otherwise known to be set on that path. If the field is nullable, this trades clean code for a nullable warning, so I will look at its declaration before committing.

There is no new behavior to test, so the check is that nothing moved. The project should build with no new warnings. Submitting a punch without internet should still show the "No Internet" alert and return early. A successful punch should still carry a current UTC timestamp, the local offset, coordinates or an empty string, and the note text. The level grid should still place names in column 0 and items in column 1. Login should still proceed only when network access is Internet.